Singleton access in the codebase is written as `WelrinorSingleton<ConfigDownloader>.Instance` and similar. The wrapper adds noise and reads differently from other call sites. The admin-gift code and its callers should reach managers directly, such as `ConfigDownloader.Instance`, with no change in behaviour.

The admin-gift class reads the award list through `WelrinorSingleton<ConfigDownloader>.Instance.config.toAward`. It credits coins through `WelrinorSingleton<ItemManager>.Instance.AddGems`. These managers are probably subclasses of `WelrinorSingleton<T>`, as `LevelPlayMonitor` is. That means `ConfigDownloader.Instance` resolves to the same inherited static property, and the generic prefix only repeats the type. I'll drop the prefix so the calls read `ConfigDownloader.Instance` and `ItemManager.Instance`.

This doesn't change what happens. The loop over `toAward`, the `ObscuredPrefs` flag, the log line, `AddGems` with `ReasonLabel.AdminGift` and the analytics hit all stay as they are.

The same rewrite has to go across the project: the promo lookup, the ad popup, the ad-level checks, the game scene, the level monitor, text effects and the dynamic link. The `WelrinorSingletonSafe<...>` uses in the game scene should become `PopupCanvas.Instance`, `WelrinorLoading.Instance` and `WelrinorDialog.Instance`.

I still need to confirm that every type I rewrite actually derives from `WelrinorSingleton<T>` or `WelrinorSingletonSafe<T>`. Otherwise `.Instance` won't compile, or it could bind to some other member. A compile plus a quick check that admin gifts still award coins exactly once should be enough.